The blur on this window only animates correctly the first time. When the window is enabled a second time, the opening blur snaps straight to its end state. The same happens with the popup blur: after one popup, later on/off blurs finish in a single frame instead of fading. Separately, TempGuestLogInClose reopens the guest login page instead of closing it. The blurs should animate fully every time, and the close call should actually close the guest page.

OnEnable sets IsFirstBlur to true and IsPopupBlur to false, but it never touches FirstBlurTimer. A second enable therefore starts with a timer that may already be past FirstBlurTime, and the opening blur ends on its first frame. UpdatePopupBlur has the same flaw. It shares PopupBlurTimer between the on and off directions, and neither StartOnPopUpBlur nor StartOffPopUpBlur resets it, so a second popup blur starts with its ratio already past 1. My fix is to zero FirstBlurTimer in OnEnable and zero PopupBlurTimer in both Start methods. I could reset the timer inside UpdatePopupBlur when it completes, but an interrupted blur would then leave the timer stale. Resetting at the start points covers that case, and it also covers switching from on to off partway through a blur. The doc comments that describe the stale-timer behaviour need updating to match.

TempGuestLogInClose is a copy of the open method: it calls SetActive(true) and StartSetUp. I'll make it call GuestLogInPage.Temp_EndSetUp, assuming that method handles deactivation; I still need to check that it does.

Tests should cover three cases. Enabling the window twice should run the opening blur from the start both times. A second StartOnPopUpBlur and a StartOffPopUpBlur should each animate over the full duration. The close call should leave the guest page closed.